The manual-scale IO templates carry some needless steps. The "RealTime" and "WeighingLight" group lookups copy every matching group into a new list before taking the first one. The weighing-light log messages also call ToString on a value that is already a string. The clutter makes these lookups and log lines harder to read, and the lookups allocate a list they throw away. I want both templates cleaned up the same way, with no change in behaviour: the same group is found (or null when none exists), and every log message reads exactly as it does now.

At startup the template finds its two device groups with deviceService.listGroups.Where(g => g.Name == "RealTime").ToList().FirstOrDefault(), and does the same for "WeighingLight". The ToList call builds a whole list of matching groups only to return the first one. If no group has the name, the result is null. The comments next to these lines already describe what follows: no polling starts and the watchdog marks the PLC offline in this file, and the later lookups throw in the sibling template. The light-writing path and the write-completion handler build their log text with string.Join(",", sLightSignalArr).ToString(), but string.Join already returns a string.

Neither step changes a result. Where(...).FirstOrDefault() gives the same element that ToList().FirstOrDefault() gives. The only difference is that the plain form stops at the first match and skips the extra list. listGroups is probably an in-memory collection, and the predicate only compares Name, so evaluating it lazily has no side effects to worry about. The null case stays the same, and so does everything the comments say happens after it. Dropping ToString after string.Join leaves the formatted message the same character for character. That covers the plain "写入称量状态指示灯-{0}" line and the "成功" and "失败" variants.

One option is to fold the predicate into FirstOrDefault(g => g.Name == "RealTime"). That is equivalent, but I am keeping the Where(...).FirstOrDefault() form. The same file already looks up the RedLight device with gWeighingLight.listDevices.Where(t => t.Title == "RedLight").FirstOrDefault(). Matching that style keeps the change small and the code consistent. I am not touching the null handling either, because what happens when a group is missing is a separate question from this tidy-up.

Edge cases to check: if several groups share a name, the first one in enumeration order is still picked, exactly as before. If sLightSignalArr were null, string.Join would throw ArgumentNullException with or without the trailing ToString, so that does not change. If the array is empty, string.Join returns an empty string and the log line still reads the same. The write result check, pointValue[pointValue.Keys.FirstOrDefault()] == "0", and the switch over WeighingLightSignalEnum stay as they are. That includes the YellowLight and AllLightOFF path to WriteWeighingLightSignalEnd and the BarcodeError and BarcodeSuc path that starts a task.

The sibling IO template, the one built on ModbusProtocol, has the same two group lookups and the same string.Join(...).ToString() pattern in its light-writing and completion code. It needs the same edits so the two templates stay in step. Some of its lines write string.Join(",",sLightSignalArr) without a space. I am only removing the ToString call and leaving that spacing alone. A project-wide search for ".ToList().FirstOrDefault()" and "string.Join(" followed by ".ToString()" would be worth running to see if other templates repeat the pattern, but that still needs a look.

A test should pin down that with a listGroups containing a "RealTime" and a "WeighingLight" group, the template ends up holding those same instances. It should also check that when a group is missing the field is null, and that the polling and watchdog behaviour described in the comments still follows. For the logging, a test that writes a known light signal array should assert that the logged text is exactly the prefix plus the comma-joined values, for the plain, success and failure messages alike. That confirms the output has not shifted.